Clean up this configuration page by removing casts that do nothing: the int casts around the route method values added to rbRouteMethod, and the "as DataRow" on a row that is already a DataRow. The same cleanup is running across the other configuration pages. The goal is less noise and fewer analyzer warnings, with no change in what the page stores or shows.

When categories are enabled, the page appends "By Skill" and "By Location By Skill" to rbRouteMethod. Each value is built by casting the IncidentRouteMethod member to int and calling ToString. In the SLA lookup, the first row of ds.Tables[0] is read with "as DataRow", even though Rows[0] already gives a DataRow. That second case is plainly redundant, so assigning the row directly keeps the same behaviour. I treat the int casts as redundant too and drop them, as the sibling pages do for their route, priority and work item values.

Dropping the int casts only keeps the output the same if the IncidentRouteMethod members are already int-typed constants. If IncidentRouteMethod is a real enum, ToString returns the member name instead of the number, so the item values would change. I still need to confirm which it is before relying on this. The comment says LoadFieldValues and Submit_OnClick find these items by position (indexes 4 and 5). Even so, I should check whether either method also parses the selected value. A test should pin the exact value strings of both route items when categories are enabled, and check that the SLA item still gets SLA_NAME as its text and ID as its value.